The pipe extension data layer only goes part of the way. It cannot remove a single extension. It cannot list a pile's extensions, whether filtered on arbitrary columns or limited to those made before a given time. It cannot return every stored column of a pile's splices. It also cannot produce the welding-plus-extension data that the pile splice report needs. Screens and reports that show a pile's splice history, or print one splice, have nothing to call. The wanted outcome is read and delete access for pipe extensions that works like the sibling record classes.

The class already handles PipeExtension rows, but it has no delete-by-key and no way to read a pile's extensions back in the shapes the UI and the splice report need. Sibling classes are gaining the same kind of members. clsDBCleanOutBackfill gets a Delete and a GetDataTable that builds its WHERE from a ParamArray of SqlParameters, and clsDBPileInstallationRecord gets Update and Delete in the same style. I want this class to follow that convention rather than invent another one. Each member opens its own connection from g_strConnectionString, rethrows ThreadAbortException, and wraps anything else in an ApplicationException that names the method and table.

For deletion I take the PipeExtensionID Guid and issue a single parameterised DELETE. For the general listing I accept SqlParameters named "@" plus the column name. Each one becomes an equality term joined with AND, and with no parameters I return every row. A name without the leading "@" throws. Because that check sits inside the Try, the caller actually gets it wrapped by the generic catch. A test should expect an ApplicationException with the method prefix. The select puts the key first and aliases LengthTrimmedForWeldPrep as [Length Trimmed] so that a bound grid gets a readable header. Results are ordered by CreatedDate, so the oldest splice comes first.

The "previous extensions" case could be written as a call to the general listing, but that helper only supports equality. A before-this-time condition needs its own query, with PileNumber equality and CreatedDate strictly less than the supplied date. An extension stamped at exactly that instant is excluded, which suits the case of asking about the rows before the one being edited. I keep its column list identical to the general listing so callers can treat the two tables the same way.

GetRecordByPileNumber returns every column: PipeRecordID, LocationID, Signature, ModifiedDate, FirstPipeNumber and the rest. Some callers probably need the full record and not the display projection. For the splice report I read from Welding and LEFT JOIN PipeExtension on both PileNumber and PipeNumber, with the splice number bound to PipeNumber. Welding is the primary record, so a weld with no extension row still appears, with null extension columns such as FirstPipeNumber, Length and LengthTrimmedForWeldPrep. If more than one extension row matched the same pile and pipe number, the weld row would repeat. Whether that can happen depends on how extensions are inserted, which still needs a look. Rows come back ordered by StartDate.

String parameters are NVarChar with no explicit size. That is acceptable for equality lookups, though the real column types of PileNumber and PipeNumber are worth confirming. Callers in forms and reports still need to be wired to these members. I also need to check whether the splice report's dataset expects the column names exactly as the Welding and PipeExtension columns are selected.

Tests should pin down several things. Delete removes only the targeted row. The filtered listing with no parameters returns every row, and with several parameters it ANDs them, in CreatedDate order, with the [Length Trimmed] column present. The previous-extension query excludes rows at or after the cutoff. The splice record returns a weld even when no extension row matches.